The speed tab's gap strip and its three gap lines (current gap, highest not closed, lowest closed) are named with an ezEnergy prefix, although they belong to the speed chart. The energy tab has its own set further down, so anyone reading the speed gap code has to remember that "ezEnergy" means speed here. A doc comment even warns about this. One of the names also breaks the casing pattern. Please give these four fields speed-based names so the code says which chart they belong to. Behaviour must stay exactly the same.

The method that draws the speed gap works on four chart elements: a Strip and three ConstantLines. Their names are ezEnergyGapToleranceStrip, ezEnergyCurrentGapLine, ezEnergyHighestNotClosedLine and ezEnergylowestClosedLine. When a lowest closed value and a highest not-closed value both exist, it sets each line's Value and title text. The strip spans from highestNotClosedValue up to lowestClosedValue. The current-gap line goes at the midpoint, highestNotClosedValue + currentGap / 2. Only after all of that does it make the four elements visible. There are three other branches: no not-closed measurement, no lowest closed measurement, and no location selected or a non-positive tolerance. Each of them hides all four.

The fields are declared beside ezSpeedChart, upperToleranceSpeedLine and the other speed tolerance lines. They are built and passed into CreatePointsDiagram for ezSpeedChart. So they are plainly the speed chart's elements, and only the prefix says otherwise. The doc comment over the declaration exists just to explain that mismatch. That is a sign the name is costing readers effort. The energy chart already has energyGapToleranceStrip and its own tolerance lines, so the wrong prefix also invites confusion with those.

I'll rename the four fields to speedGapToleranceStrip, speedCurrentGapLine, speedHighestNotClosedLine and speedLowestClosedLine. That follows the "speed" wording already used by speedTitle and the tolerance and warning lines. I'm also fixing the lowercase "lowest" so it matches HighestNotClosed. I considered keeping the old names and only improving the comment. I decided against it, because the comment would still be describing a trap instead of removing it. I also thought about folding the speed and energy gap handling into one shared helper, since both tabs clearly have the same shape. That is a bigger change with its own risks, and this task is only about names.

The rename has to reach every place the fields appear. In this method that means the value and title assignments, the strip limits, and the visibility toggles in all four branches. In the other file it means the field declarations, the constructor calls that create them, and the arguments to CreatePointsDiagram for ezSpeedChart. The doc comment should now just describe the speed tab's gap strip, tolerance and warning lines, and gap lines, and keep the note about the energy tab's separate set. These are internal fields, so other code in the assembly may still use the old names. I still need to search the whole project, including any XAML or reflection-by-name lookups. The compiler will catch direct references, but not string-based ones.

No logic changes. The midpoint, the strip limits, the title formatting with "{0:n2} {1}", and the order (set values first, then make visible) all stay the same. The argument order into CreatePointsDiagram also stays the same: the current-gap line, then highest not closed, then lowest closed. Swapping two of those while renaming would quietly mislabel lines, so I'll check that order carefully.

For testing, the behaviour to pin down stays the same as before. With a lowest closed value of 5.00 and a highest not-closed value of 3.80, the strip should span 3.80 to 5.00. The current-gap line should sit at 4.40, and all four elements should be visible. In each of the three fallback branches, all four should be hidden. A test that reaches the renamed fields will also confirm that the rename compiles throughout.